The Leveler hardcodes 1.505149978319906, the decibel size of one MP3 gain step, in two places. One place records the stored gain and the other computes the remeasured delta. The value should come from one shared definition so the two cannot drift apart and the same step size is used everywhere.

In the MP3 branch, Leveler saves a LevelRecord whose GainDb is steps * 1.505149978319906. After that and the Replace call, Remeasured gets steps * 1.505149978319906 minus the previous record's GainDb, or 0 if there is none. The number is one global-gain step, 20·log10(2)/4. If someone edits one copy and not the other, the stored gain and the reported delta disagree quietly. The planner that picks steps presumably uses the same size, so the constant belongs on LevelPlanner as StepDb, and both uses should reference it. I'd rather do that than add a private constant local to Leveler, because a local copy would still be a duplicate.

I still need to check that LevelPlanner.StepDb is defined with exactly this value. Anything else in the project that carries the literal should switch to it too, in the same spirit as the other magic numbers being named in related files. A test should pin StepDb to 1.505149978319906. It should also check that a saved MP3 record's GainDb equals steps times StepDb.